The test suite checks the dialogs and destination naming, but nothing runs a conversion from start to finish. We cannot tell whether a PST store keeps the source folder tree, whether EML and MSG output mirror subfolders, whether MBOX output escapes body lines that begin with "From ", or whether a run ends with its completion and trial messages. The tests should drive real conversions for each format through the form, with messages spread across a folder and a subfolder, and check the output. This matters because the conversion paths are where regressions would hurt users most.

The window harness can already click buttons, answer folder and file dialogs from a queue, record each message box's text in Shown, and wait on a condition for up to 60 seconds. Once a dialog has been handled, it goes into the answered set and is never handled again. That works for one-shot dialogs. It fails when a dialog component shows the same form on each open: after the first time, the harness skips that form, so a later prompt during a conversion would hang. I will have each handled dialog leave the answered set when its visibility changes, so that the next showing is answered as well.

To keep the conversion tests short, I am adding a few helpers. One selects a radio button with PerformClick, not by setting Checked, so the form's own click handling runs as it does for a user. One writes a given number of messages under a Mail folder, alternating between Mail and Mail/Sub, then chooses Mail as the source; alternating the placement exercises the subfolder walk. One picks a folder destination and returns the folder the form creates. One queues two OK answers, clicks Start, and waits for two new messages. The first must begin with "Conversion completed successfully. Output saved at: " and the second must be the exact trial notice. The sample body gets a second line, "From the sender", so that an MBOX test can require it to appear as ">From the sender".

The tests should pin down several things. The PST folder order is the source tree followed by the standard folders. EML and MSG files land in their relative subpaths. There is one From line per MBOX message. Only the first 25 messages are converted. Stop resets the form. The form's path code splits on a literal backslash, so it probably needs the platform separator for these tests to pass everywhere. The 12-hour timestamp probably needs to become a 24-hour clock so the destination-naming test can compare exactly.